When ship 6D is started more than once, or after it has ended, its cannon sound keeps playing or plays stacked several times over. A second Arm6 collision on an already-destroyed ship also reruns the destruction logic. Each run should have a single cannon loop that stops when the ship ends. A ship should be destroyed only once.

At present the start routine calls InvokeRepeating on "Cannon" at 4 seconds, every 1.96 seconds. Its comment says the sound is muted only by Health6D reaching 0. Nothing ever cancels that repeat. Each restart therefore adds another repeating invoke on top of the old ones, and Ship6DEnd leaves the loop running. The fix is to call CancelInvoke("Cannon") just before InvokeRepeating, so a restart always replaces the loop. Ship6DEnd also calls it, so ending the ship stops the sound. I use CancelInvoke rather than a boolean guard because it clears any stale invocations as well, not just future ones.

OnCollisionEnter2D resets Health6D, the animation speed and Fire6D whenever Arm6 touches the ship, even when it is already dead. I am adding the condition Health6D > 0 so the destruction block runs only once. The rest of that block probably has side effects, such as counters, that should not repeat, but it still needs a look. A test should start the ship twice and check that only one cannon loop plays. It should also check that no cannon fires after Ship6DEnd, and that a second Arm6 hit does nothing.